The status controls misreport what the device is doing. The array-status indicator only counts as healthy for the wrong enum member, and the project-status handler reacts to the wrong status-value types. As a result, redraws and stack updates fire on unrelated events and miss the real ones. The indicators should follow the actual array state, measurement start and stacks-used changes.

In this control, Project_ArrayStatusChanged sets arrayStatusOk to true only when the status equals ArrayStatusEnum.Ok. ProjectStatus_ValueChangedEvent invalidates on StatusValueTypeEnum.Corrupted and takes stacksLock on StatusValueTypeEnum.CPLD. These enum members don't match the events the control is meant to track. A redraw should follow a measurement start, and the stacks branch should run when stack usage changes. The enums now use AllOk, MeasureStarted and StacksUsed for these meanings, so I switch the comparisons to those members. I keep the handler structure and locking as they are. The wheel control gets the same treatment: Wheel and WheelTicksDirection. So does ReceiverListForm, with NoReceivers and ConnectionLeftRightBroken.

Other subscribers to these events probably still use the old member names, so I need to check them as well. A test should raise ArrayStatusChanged with AllOk and with a non-Ok value, and check the indicator state in each case. It should also confirm that MeasureStarted causes an invalidate and that StacksUsed reaches the stacks branch, while unrelated value types do neither.